The direct debit remote service's two GetCentres methods, both the one listing all centres and the one filtered by country ISO code, are typed to return the old DirectDebitCentre model. Callers need the account-level centre model instead, so that centre data stays consistent with the rest of the direct debit flow. Both overloads should return that model.

Today the interface declares both GetCentres overloads as returning Task<ResponseData<IEnumerable<DirectDebitCentre>>>. One overload takes no country filter. The other takes a countryIsoCode string. Both accept an optional CancellationToken. I want both to yield DirectDebitAccountCentre collections. The parameters and doc comments stay as they are, and only the element type changes. I change both overloads together because if one kept the old model, callers would get a different shape of centre data depending on whether they filter by country. I am not adding a mapping layer that would keep DirectDebitCentre at this boundary. That would leave two parallel models for the same data.

Every implementation of this interface has to change with it, along with any mocks or fakes. The service's mapping functions probably need to return the new type, and view models that consume the centres may read properties that differ between the two models, so those still need a look. A test should check that both overloads return DirectDebitAccountCentre items. It should also check that the country-filtered call passes the ISO code through unchanged.